The self-test step read-out can hang forever. Its polling loop only ends when the step index, the selected test and the question register all read the same value. If these legitimately differ, or the device disconnects mid-test, the loop spins endlessly. The read-out should still settle on one consistent step, and it must always terminate.

Today the loop samples TestIndexParameter, re-reads a batch of parameters through UpdateActualValue, and breaks only when the sampled testIndex equals TestIndexParameter, SelectTestParameter and TestQuestionParameter all at once. The comment even admits there is no other exit. The goal is to avoid state built across a step change, and for that only the step index matters: if it is unchanged before and after the re-read, the batch belongs to one step. Requiring the selected test and the question to equal the index assumes a numeric relationship between those registers that probably does not always hold. When it fails, the loop never exits.

I'll reduce the check to the index alone and also break when projectContext.DeviceManager.IsConnected is false. After a disconnect no read takes place, so waiting further is pointless. I'll update the comment to match. A test should show that a stable index ends the loop even when the select or question values differ. It should also show that a disconnected device ends it immediately.